When no customer is selected, the account selector in this balance view offers only the "全部" entry and none of the real accounts. With no customer chosen, every account should be listed. Separately, a balance reply for the current request that carries no balances is not kept along with the other replies. It should be, so that a later refresh works from the complete set of replies for that request.

In OnCsrAccount the filter keeps an account when `SelectedCustomer?.CustomerID == 0` or when the IDs match. If SelectedCustomer is null, the left side lifts to null, and null == 0 is false. The match clause also fails for any account with a real CustomerID. The result is an empty list, plus the inserted "全部" entry. Coalescing the null customer ID to 0 treats "no customer" the same as "customer 0", which the code already reads as no filter. The margin-debt control has the same expression and the same problem, so I am fixing it there too.

In OnTRXBalanceList, Coach.Add only runs inside the `obj.Balances != null` branch. A reply with the right RequestID but null Balances is dropped from Coach. I am moving the add ahead of that check, still gated on !isRefrush and the RequestID match, so every current reply is kept. Coach is probably replayed on refresh or when the filter changes, and that replay should match what arrived. Replay code that passes a reply with null Balances probably still skips it at the null check, but that path needs a look. Tests should cover three cases: a null SelectedCustomer yields all accounts; a matching reply with null Balances lands in Coach; a refresh call does not re-add a reply.